Adding a further insurance location to a building calculation must not disturb the first location. Building 1 should keep its perils (fire, tap water, storm) for the building and for Mietverlust, and keep its gross premium, even when a second location is added and an empty third one is added and deleted again. A regression test is wanted to lock this behaviour in.

The GebaeudeTests class has no test that guards the first location while others are added or removed. The new location starts incomplete and, per the intended behaviour, locks the building pages. That path could reset the checkboxes or the premium of building 1, so I want a test for it. I start from NeueBerechnung("Bäckerei", 1000000D) and record curBruttoSum. Then I click cmdAddRisikoort twice. The second add probably raises a message while the second location is still incomplete, so I answer it with MeldungBeantworten. After that I delete the third location through marrRisikoorte(2).Risiko.cmdDelete. I don't assume anything about which dialog appears beyond that; it still needs a look if the test hangs.

The test pins down several things. AnzRisikoorte must be 2. On the building panel from Gebäudepanel(frm, 0), chkCalc_F, chkCalc_LW and chkCalc_ST must be checked. The same three boxes must be checked on the panelGebäudeMietverlust control, which I get from m_arrTarifierung(0).Mietverlust(0) as a LayoutControlItem. Finally, curBruttoSum must equal the stored value. The form is closed in a Finally block so that a failure does not leak windows into other tests.